The voucher screen's date and totals formatting calls a bare Format, so what it means depends on which names are in scope. The voucher date written to the bond1, ledger and daily rows must stay "yyyy/MM/dd", and the debit, credit and difference labels must stay "###,###". This must hold even as partial-class members or imports change.

Right now the handler builds date1 from DateTimePicker1.Value and fills Label9, Label10, Label11 and Label12 by calling Format with no qualifier. It relies on that resolving to the Visual Basic Strings.Format. Form3 is a partial class, and other parts of it or an imported namespace can bring in something else called Format. If that happens, these calls could bind to the wrong member or stop compiling. I want them pinned, so I'll write Strings.Format at every call site. That keeps the same arguments and patterns, so the output shouldn't change. I could rewrite them as ToString with format strings instead, but that risks small output differences in a date that feeds stored rows. Qualifying the name is the smaller, behaviour-preserving step.

The existing edge cases stay as they are. A zero difference still formats to empty under "###,###", so the explicit "00.00" branch is still needed. A credit excess such as -1500 still shows "-1,500". A test should check that date1 keeps the yyyy/MM/dd shape and that the labels for positive, negative and zero differences are unchanged. Other forms call Format(Now, ...) for the libraa21 log, and they probably need the same look.